The test harness needs two fixes before the planned tests can be written. First, the tests for the results history need to export it to a text file through the save dialog. With OK as the answer, the dialog helper closes the dialog, but under Mono the chosen file name is never taken over. Second, before each test, every static field of Form1 should start again with the value it has in a fresh process. Today that works only for `bereit` and `inch`, which are listed by hand. Any other field with an initializer silently starts at zero.

At present `starten()` walks the non-public static fields of Form1 that are neither const nor readonly. It sets value types to their default from `Activator.CreateInstance` and reference types to null. It then patches two known initializers by hand, `bereit` to true and `inch` to 25.4f. That is fragile. Any other static value-type field with a non-default initializer gets a wrong starting value, and nobody notices until a test behaves differently from the real program. I would rather capture the real initial values once, in the static constructor of `Programm`, before any test has touched Form1. Reading the fields there runs Form1's own static initialization, so the stored boxed values are exactly what a new process would see. `starten()` then just writes them back. Boxing copies the value, so restoring it repeatedly is fine. Reference-type fields keep being reset to null, as they are today. The hand-written lines for `bereit` and `inch` go away.

The dialog helper sets `DialogResult` on every open form its timer finds. Mono's file dialog closes on that, but it probably copies the typed file name into `FileName` only through its default button's handler. So when the answer is OK and the form has an `AcceptButton`, I click that button instead, which is what Enter would do. Other answers, and forms without an accept button, keep the direct assignment.

A test should pin both things down end to end. It runs a competition, releases the next starter, and checks the history line in `rtHistorie`. It then sets `sFileDlg`'s file name and filter index, exports through `button13` with OK, and asserts that the file contains that line. Tests that rely on `bereit` and `inch` should keep passing without the manual resets.